When the player host builds a scene and a prefab, every reference to a physic material currently gets its own new material object, even when both name the same material. The bottle bash bonus game needs the puck to tell what it hit by comparing materials. Because the materials are separate objects, a bottle hit is never recognised. Two references that use the same material name should get the same material.

Right now `Make` handles `PhysicMaterial` by returning `new PhysicMaterial { name = name }` on every call. A collider the setup builds, such as the water bottle colliders in bottle bash with "WaterBottleMaterial", and a field on the puck analyzer that names the same material therefore hold two different objects. The analyzer probably checks the contact's material against its own reference, so that check fails. In the real engine a material is an asset and is shared, and the host should behave the same way.

I'll add a static dictionary keyed by name and have `Make` return the cached material, creating and storing one only when it is missing. I'll also check `m != null` so that a material destroyed between scenes is rebuilt and not handed out as a dead object. Caching by name alone is enough, because the owner and the asset flag don't matter for a shared asset. Other types such as Material stay one object per call. The test should hit a bottle and check that the analyzer reports it, which is only possible when both sides share one material.